The attendance lists for "today" and "this month", filtered by company, return the wrong records. The daily list can pull in entries from the same calendar day in other years. The monthly list can come back empty even when there are actions this month. Both lists should contain exactly the attAction records whose firsttime falls on the current day, or in the current month and year. The result should not depend on how the server formats dates as text. Supervisors rely on these lists to see who has clocked in.

Both queries match dates by turning them into text. The daily one converts firsttime to nvarchar(20) and checks it with LIKE against GetDate() cut to nvarchar(10). In the default format, that cut drops the last digit of the year, so "today" also matches the same day in other years of the decade. The monthly one builds a pattern from Datename(month, GetDate()), which is the full month name, plus two wildcard day characters and the year. It then matches that against the default conversion of firsttime, which probably uses a short month name. If so, most months never match. All of this also hangs on the session's language and date format.

I will drop the text matching and compare date parts directly. The daily filter will need Datename(day), Datename(month) and Datename(year) of firsttime to equal those of GetDate(). The monthly filter will need month and year to be equal. Because the same function is applied to both sides, the format and language no longer matter, and single-digit days need no special padding. A DATEDIFF or a date range would also work, but Datename is already used in this code, and this keeps the change small. The company filter, the join to state and the @comID parameter stay as they are.

A test should seed attAction rows for one company. It should cover today, an earlier day this month, the same day in a previous month, and the same date in another year. The daily query should return only today's row, and the monthly query only this month's rows. The test should include a single-digit day if the seed dates allow it.